When the overlay label changes to shorter text at the same spot, characters from the longer text stay on screen. A test writing "LONG LABEL" and then "AB" on row 11 should read back just "AB". Clearing a plain (non-title) label in shared-memory mode also leaves it visible, because only the per-layer title slots get cleared. Adding or removing ad-hoc overlay text fails when no SDK connection exists. One write routine's inner failure path also reports success. Labels should erase cleanly, ad-hoc text should work without a device, and that failure should be reported as one.

The label handling in the flush path remembers what it last drew in m_last_labelX, m_last_labelY, m_last_labelLen and m_lastLabel. Before drawing a new label it checks some conditions, and in one branch it erases the old text and resets those fields. That branch does not cover the case where the new label sits at the same place but is shorter. The new text overwrites only its first lenChars characters, and the tail of the old label stays put. I'll add a branch for m_last_labelLen > lenChars that erases the old label the same way as the existing one. In shared-memory mode that means ClearLineFragmentShm with the old length, and on the other path WriteLineVtxt with that many spaces. Then I reset the length and m_lastLabel so the new label is drawn fresh. I could pad the new text with spaces instead, but that would tie the label's stored length to padding and break the shared-memory clear, which works by fragment length.

The disable path has a related fault. When m_last_labelLen > 0 and isOverlayShm is set, the code always clears title layers 1 through 12 using each m_labelTitleN's length. That is only right when the last label was one of the title sentinels, "*PER-OVERLAY TITLE*" or "*PER-CHANNEL TITLE*". For an ordinary label in shared-memory mode, nothing clears the fragment actually written at m_last_labelX/Y, so it stays on screen. I'll limit the per-layer branch to those two sentinel strings and add a shared-memory branch that clears m_last_labelLen characters. The serial WriteLineVtxt fallback stays as it is. Checking the sentinel text seems the least invasive choice, since m_lastLabel already holds it. Tracking a separate flag would duplicate state.

The ad-hoc text methods call ix_sdk directly when adding and removing entries. If there is no SDK object, for example running without a device or in tests, these calls throw a null reference. Meanwhile the list bookkeeping in m_overlay_adhocText matters on its own, because callers get back an index. I'll guard each SDK call with an ix_sdk != null check. The list add and remove still happen and the returned index stays m_overlay_adhocText.Count - 1. For the add, I'm putting the null check into each branch of the img:/rgn:/plain chain. Wrapping the whole chain would work too, but this keeps the shape of the chain.

Separately, in a write routine further up, an inner catch closes the writer and returns true, so a failed write looks like success to the caller. It should return false like a failure. I should check what callers do with that return value, since any that treated true as "written" will now take their failure path.

Edge cases: a label exactly the same length as before needs no erase, because it overwrites fully. That is why the comparison is strictly greater. A longer label also needs no erase. After the erase, m_last_labelLen becomes 0, so later logic treats the label as new. I should confirm this branch sits after the position-change check and can't double-clear. For titles, a plain label whose text exactly equals a sentinel string is by definition a title, so that is fine.

The test should write "LONG LABEL" and then "AB" on row 11 with labels enabled, flush after each, and assert the row reads exactly "AB". After that it goes back to row 10 for the per-channel title checks, so the title clearing is still covered. A check that disabling a plain label in shared-memory mode blanks its row would be worth adding if the harness supports that mode.